The orbit position calculation in the spiral-in movement has redundant casts that make an already long line hard to read. Tidy it so the ellipse formula reads plainly, with the object's path on screen exactly as it is today.

Right now the rotating branch builds pos from radius * 64 and radius * 200, each wrapped in an explicit (float) cast, then multiplies by the float-cast Math.Cos or Math.Sin of angle converted to radians. Those outer casts look redundant. radius is probably already a float, since the comment says the spiral shrinks by a fraction of radius each frame. If so, radius * 64 is a float and the cast does nothing. The cast on the trig result is still needed, because Math.Cos and Math.Sin return double. I drop only the casts around the radius products and keep the evaluation order, so the product is computed first and then scaled, as before. The offsets stay as they are: 48 plus GM.level.camOff on X, and 240f on Y.

One thing to confirm is that radius is not declared as a double. If it were, the expression would become double and the Vector2 constructor would no longer compile, so the build itself catches that case. This is the same kind of tidy-up as removing the comparison of GM.player.isAlive with true in the draw code. Neither changes behaviour. A check that pos matches the previous values for a few radius and angle pairs would pin this down.